The service lookup for hs_C70A_HD_P1_959_ms filters on ID_Ref, a property that differs from the IdRef used elsewhere. It should look records up by IdRef, so this form behaves like its sibling services and callers passing a reference id get the intended record.

Today this Get runs an HQL query against e.ID_Ref, taking the string idRef. It returns the first match, or a new blank entity when nothing matches. Its doc comment even points out that ID_Ref is a different property from IDRef. The sibling form services are being moved onto one IdRef key: C70B PA, C70B PC, A01TS, A01aTS, 19CBH and PGN_606. So this one should filter on IdRef too. The lighter route is to change only the property name in the HQL and keep the parameter name id_Ref and all the return behaviour as it is. I also need to rewrite the summary so it no longer describes a separate ID_Ref property.

The entity mapping probably has to expose IdRef for hs_C70A_HD_P1_959_ms. If it doesn't, the HQL fails at runtime rather than at compile time, and I still need to check that. A test should save a record with a known IdRef and check that Get returns it. It should check that a miss returns a blank entity, not null. It should also check that with duplicate matches only the first comes back.